When creating items in the editor fails (programmed-control questions and tasks, test-sequence variants and answers, special courses, discipline hours for a program section), the system log records the failure with the all-caps error level and the generic "create" operation type. The logging enums are moving to consistent Pascal-case names and more specific operation categories. These editor creation failures should be recorded with the Pascal-case error level and classified as additions, so entries from this subsystem match the rest of the log.

Each catch block in these editor creation methods calls `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.Edtr`, `OperationType.Create` and `DebugLevel.ERROR`. It passes a Russian description of the operation, the caught exception and the user's login (`userName` or `currentUserLogin`). One description interpolates `module?.ProgramId`, so it still works when `module` is null. That null-conditional and every message text stay exactly as they are. Only the two enum arguments change.

The `DebugLevel` member is spelled in all caps, unlike normal .NET naming. It is probably being renamed to `Error` across the solution, because every sibling service is making the same switch. Once the old name is gone, any call site still using it will not compile, so all six calls here have to change in the same step. For the operation type I use `OperationType.Addition`. All six calls record the creation of something new, and "addition" is the category I want for them. I am not folding them into a broader value.

Other services are being updated in the same pass, and they do not all map to one value. One keeps `Create`, and others move to `Add`, `Reading`, `GetData`, `SaveChanges`, `Unknown` or `Error`. So I don't treat this as a blanket replacement. I still need to check how the log stores these enums. If it persists them by name, old and new entries will differ in text. If it persists them by ordinal, reordering members would shift meaning. A test should make one of these creation methods throw and then assert two things: a log entry is written with `Edtr`, `Addition` and `Error`, and the original exception still reaches the caller.